The dependency property registrations in the property grid presenter, like many across the controls, are full of redundant casts. There are `(PropertyChangedCallback)null` and `(object)` wrappers around default values such as `false` and `RenderMode.Hierarchical`. They make the declarations noisy and harder to scan, and they raise redundant-cast hints in code analysis. The declarations should read cleanly without these casts. Every property must behave exactly as it does today: the same type, the same default value, and the same change callbacks. Nothing a consumer of the controls can observe should change.

In this file, `SelectedPropertyDefinitionProperty` and `LabelColumnWidthProperty` are registered with `new PropertyMetadata((PropertyChangedCallback)null)`. `RenderModeProperty` passes `(object)RenderMode.Hierarchical`. `IsGroupedProperty` and `SearchInNestedPropertiesProperty` pass `(object)false` together with their changed handlers, `OnIsGroupedPropertyChanged` and `OnSearchInNestedPropertiesChanged`. None of these casts does any real work, but each one makes the reader stop and wonder whether it does. The same pattern shows up in other controls: gauge, map, grid view column groups, and the indent presenter. So I'm treating this as one cleanup across those files rather than a change to one class.

The only case that needs care is the bare `null`. `PropertyMetadata` has a constructor that takes `object defaultValue` and another that takes a `PropertyChangedCallback`. If I write `new PropertyMetadata(null)`, C# overload resolution picks the more specific parameter type. A delegate type converts to `object`, but `object` does not convert to the delegate, so the `PropertyChangedCallback` overload wins. That is the same constructor the explicit cast selects today. It matters most for `LabelColumnWidthProperty`, whose type is `GridLength`, a value type. If the call ever bound to the `object` overload, the default would be a null for a struct, which the framework probably rejects when registering. Because resolution lands on the callback overload, the default stays the type's own default, as it is now.

For the boxed defaults, dropping `(object)` changes nothing either. `false` and `RenderMode.Hierarchical` still bind to the object-taking constructor, or to the (object, callback) pair where a handler is passed, since no overload takes `bool` or the enum directly. The value is boxed implicitly, just as the cast boxed it explicitly. The handlers stay wired through the same `new PropertyChangedCallback(...)` expressions.

I'm not reworking the registrations any further. I could switch to `nameof` for the property names, or drop the explicit delegate construction around the handlers. Those are separate style decisions with their own review cost, and this task is only about the redundant casts. Anywhere a cast actually changes which overload is chosen has to stay. Before touching the other files, I should check each one for that.

Since the goal is zero behavioural change, a test should pin down the metadata itself. `IsGrouped` and `SearchInNestedProperties` should still default to false and `RenderMode` to `Hierarchical`. `LabelColumnWidth` should still default to `default(GridLength)` without throwing during static initialisation. `SelectedPropertyDefinition` should default to null. Setting `IsGrouped` or `SearchInNestedProperties` should still invoke the existing handlers. A plain build with analysis on should also show the redundant-cast hints gone for these declarations.